After a stage is cleared, the clear-sky timer in SceneAction can advance more than once per frame, so the 30-second threshold triggers too early. Separately, scene setup crashes when the challenge manager instance is missing. Time should advance once per frame, and setup should tolerate the missing instance.

The clear-sky routine adds GlobalParam.s_DeltaTime to m_fClearSkyTime every time it runs while SceneAction.IsClear() holds. It then compares the total against 30f, and nothing here ever resets it. If the routine is entered more than once in the same frame, probably from more than one caller, which I still need to confirm, the timer runs ahead of real time and the threshold fires early. Rather than track down and restrict every caller, I'll store the last Time.frameCount that accumulated in a new field. The field starts at -1, which never matches a real frame, so the first call still counts. Extra calls in the same frame then add nothing, and the 30f check stays as it is.

In setup, instance3 is already checked before InitChallengeList, but GetPlanetData is called on it without a check. I'll guard that call so a null instance yields a null planetData, and the existing null branch keeps the default BGM. A test should call the routine twice per frame and confirm the timer matches one frame's delta. It should also load the scene without that instance and confirm there is no exception.